A few identifiers in the Galaxy label code are misspelled, which makes the code harder to search and read. The private helper that builds the optional-services mask for Canada return labels is spelled "GeCanadaReturnOptionalServicesInt", missing the "t" in "Get". The local XmlDocument that holds the whole DAZzle input file is called "fullDAZzzleFile", with an extra "z". The names should be spelled correctly so they match the product name and the usual Get- prefix. Nothing about label creation or DAZzle file parsing should change in behaviour. This is a readability cleanup only.

The private method that builds the Canada return mask sets bits depending only on whether each option is non-null, starting with TrackingOption. It has one call site, in the block that adds the "@optional_services" parameter when labelRequest.ToAddress.CountryCode is "CA". When the code is not "CA", the else branch passes 0 instead. The name "GeCanadaReturn..." is just a typo for "Get". Because the method is private, renaming it means changing the declaration and that single call, and nothing outside the class can depend on it. I'll still search the project for the old spelling to make sure there is no reflection or string reference to it, though I don't expect one.

The DAZzle import reads the file through a StreamReader using Windows-1252. It loads the file into an XmlDocument with XmlResolver set to null and takes DocumentElement as packagesNode. Later it clones the whole document for each package, so the root attributes such as Test carry over. "fullDAZzzleFile" has one "z" too many. It is a local variable, used in the declaration, the resolver assignment, Load, the DocumentElement read, and the Clone call. I'll rename every one of those together so nothing is left pointing at the old name. The compiler will catch any I miss.

I'm renaming by hand rather than adding a correctly named wrapper or leaving the old name as an alias. Both symbols are private or local, so an alias would only leave dead clutter. There is no behaviour change, so no new test is needed. The existing tests for Canada return labels and DAZzle import should pass unchanged, and the mask values and the per-package cloned documents should stay identical. Similar naming cleanups in the other files, such as FbCommand variables still called sqliteCommand in the address book, are going in alongside this change.